In the virtual-field loop, the local name `timeStepMS` claims the step is in milliseconds. Nothing shows that unit, so whoever reads or keeps the code could scale it wrongly. The name should describe the value truthfully, with no change in behaviour.

The loop computes `timeStepMS` as the difference between `MySensors.U3D_SimuTime` and `MySensors.Last_SimuTime`. When `_field_state` is `FieldState.VirtualField`, it adds that value straight into `Virtual_Time` and `Simu_Time`. The same pass hands `ExeAI_SetSensorData` the value `(int)(Virtual_Time * 100)`. That scaling suggests `Virtual_Time` is probably not in milliseconds, so the suffix looks misleading. I haven't confirmed the unit of the sensor times and should check where `U3D_SimuTime` is set. Until then, a neutral name is more honest than swapping in a different suffix such as seconds.

I'm only renaming. I'm not converting the value, because adding a factor here would change `Virtual_Time`, `Simu_Time` and every reader downstream. The variable is local, so only its declaration and the two accumulations use it and nothing else needs editing. Behaviour stays identical. A regression test should therefore confirm that `Virtual_Time` and `Simu_Time` still advance by exactly the raw sensor-time difference for each virtual-field step.